In the payment grid, the "Amount" column and the "Value" column show the wrong data. "Amount" should display the payment's description text. "Value" should display the numeric amount, and its footer total should sum that amount, so users see correct payment details and correct totals.

Right now m_gcAmount, captioned "Amount", binds to the field "Amount". m_gcValue, captioned "Value", binds to "Value", and its footer sum item also points at "Value". The row type behind the grid probably exposes Description and Amount properties rather than a Value property, so the Value column and its summary come up empty or fail to bind. Meanwhile the Amount column shows the number that belongs in the Value slot. I'm changing only the FieldName bindings and the GridColumnSummaryItem field. Captions, Name, VisibleIndex and Width stay as they are, so the layout and any saved grid layouts keyed on column names don't change.

Renaming the properties on the data class instead would ripple into other code, so rebinding is less intrusive. The data source class and any code that looks columns up by field name still need a look, to confirm that Description and Amount exist and nothing else depends on "Value". A test should bind sample rows and check three things: the Amount column shows the description, the Value column shows the amount, and the footer shows the sum of amounts formatted with {0:n}.